The channel enable logic in the calculated-events controls still tests for the old single-phase connection name, while other code now uses the renamed single-phase two-wire value. Files recorded with 1P2W wiring should show only one channel, with CH1 to CH3 switched off. Every other wiring should keep the current rule: one more than the number of current channels, capped at the channel limit. All places that compute this should agree.

In three places this control reads `ConnectionType` from `TheFile.HeadersInfoBase` and sets `chans` to 1 when the connection is `ConnectionType.N1`. Otherwise it uses `Math.Min(y + 1, ChannelLimit)`, where `y` comes from `GetNumIChan()`. It then fills an `enables` array of length `ChannelLimit`. A sibling control made the same test against `ConnectionType.Single` and now tests `ConnectionType._1P2W`. So the enum now names single-phase two-wire `_1P2W`, and this file has to follow or it will not build or will compare against the wrong value. I am replacing `N1` with `_1P2W` in all three computations and rewording the comment so it says "single-phase two-wire (1P2W)" and not "N1". I am not pulling the three copies into one helper. That would be a bigger refactor, and the point here is only that every site agrees on the single-phase case.

The non-single-phase path stays the same. Three current channels still give 4 and enable CH1 to CH3, and the cap at `ChannelLimit` still holds. One point still needs a look: whether anything else in the project refers to `N1` or `Single`, and whether old files that carried those values still map to `_1P2W` when headers are parsed. A test should check that a 1P2W file gives `chans` of 1 with CH1 to CH3 disabled. It should also check that a three-current-channel wye file gives 4 and that a file with more current channels is clamped to `ChannelLimit`.